This file imports `Sims3.Gameplay.Algorithms` and `Sims3.Gameplay.ObjectComponents.Perks`, but the code no longer uses either namespace. Dead imports clutter the header and can break the build if those namespaces are not present. I want the file to compile cleanly with only the imports it needs, and to behave exactly as it does now.

The header of this file pulls in `Sims3.Gameplay.Algorithms` and `Sims3.Gameplay.ObjectComponents.Perks` next to the namespaces it actually relies on, such as `Sims3.Gameplay.ObjectComponents`, `Sims3.SimIFace.CAS` and `Sims3.SimIFace.Enums`. As far as I can tell, nothing in the body resolves a type through those two namespaces, so they are probably left over. The same tidy-up is going on across many other files' using blocks, and this file should match. I will delete the two directives and leave the rest of the list unchanged, including `Sims3.Gameplay.ObjectComponents`, which is still used.

The main risk is that some identifier quietly depended on one of these imports, for example a perk or algorithm type referenced without full qualification. I still need to search the body for that before deleting. If the project compiles with no new unresolved names, the edit is purely cosmetic, and a clean build is the only real test.